The final settlement save on the arbitrage P&L settlement page opens a database connection and closes it only after the stored procedure returns. If anything fails in between, the connection is never released. Examples are a missing session value, a bad parameter, or the procedure itself raising an error. Repeated failures can drain the connection pool and stall other pages that share it. The save should run exactly as it does today, with the same parameters and the same success alert, but the connection must be released whether the call succeeds or throws.

Right now the save handler builds a SqlConnection from the DBConnectionDefault app setting and opens it. It then creates a SqlCommand for [Process_ArbPLFinalSettlementCOM] as a stored procedure and adds six parameters: the XML, company, financial year, cycle, user and segment. It runs ExecuteNonQuery and then calls _conn.Close(). That Close is a plain statement at the end. Several things before it can throw: any of the Session[...].ToString() calls on a null entry, DdlCycle.SelectedItem being null, or a SQL error from the procedure. When one does, control jumps out and the open connection is left for the garbage collector, not handed back to the pool.

The smallest fix is to wrap the connection in a using block so Dispose runs on every exit path. I could write try/finally by hand instead, but using does the same job in fewer lines and is the usual pattern. I'll leave the explicit Close inside the block; it is redundant but harmless. The command itself is not disposed here. Wrapping it as well would be tidier, but the connection is what the pool cares about, so I'm keeping the change tight. The fnAlert('4','1') startup script stays after the block, so it still runs only if nothing threw. Error behaviour for the user doesn't change; only the leak goes away.

A test should pin two things. A normal save still calls the procedure with the same parameter names and still shows the alert. A forced failure, such as a missing session key, leaves no open connection behind. Other pages that open connections the same way probably need the same treatment and are worth a look.